The statistics report enum still uses the old names, AntivirusMailbox and AntivirusHub. These no longer match the terms used for the protection components, which are "for mailbox" and "for transport". A shared, renamed report-type definition now exists in configuration. Report captions must keep working under the new names. Users should still see the same standard and detailed caption for each antivirus report.

Today the caption logic switches on _reportMetadata.ReportType, once per detalization level, Standard and Detailed. AntivirusMailbox maps to the ReportCaption…AntivirusMailbox strings, AntivirusHub to the ReportCaption…AntivirusHub strings, and Antispam to its own strings. The new ReportType enum in Configuration.SecurityForExchange.Statistics names its members AntivirusForMailbox and AntivirusForTransport, so the old case labels will no longer compile against it. The fix is a mechanical relabel of the case arms. Each arm keeps returning the same resource string, so users see no caption text change. I am leaving the resource keys with "Hub" in them alone. Renaming them would touch the resource files and the generated ResourcesStringsResourceProviderHelper for no visible gain. The mismatch in naming is cosmetic.

The new enum also has a member named daily, in lowercase. Its meaning is unclear to me, and this switch has no arm for it, so whatever the default path does for unmatched types applies to it. That path still needs a look. Other consumers of ReportType, such as metadata serialization and any persisted values, probably need the same rename. If report types are stored by name, old stored values may no longer parse. A test should check that each detalization and type pair returns the expected resource string.